Emby is the only backend that has no lookup for one account by its user_id. Albums and cards store that id, but for Emby the caller has to load the whole credential list and search it itself. The single-account lookups should also follow one naming pattern, so no reader mixes up the whole-list loader with the per-account lookup.

Right now Fnos has GetFnosCredentialAsync(user_id). Jellyfin's per-account method is called GetJellyfinCredentialsAsync(string user_id), which overloads the parameterless list loader. A comment even has to explain that overload resolution picks the list version inside its body. Zspace uses a third form, GetZspaceCredentialsByUserIdAsync. Emby has only the list loader. I'll add an Emby lookup that calls GetEmbyCredentialsAsync and returns the first entry whose user_id matches, or null. That covers both a failed list load (the `?.` yields null) and no match. I won't follow the Jellyfin and Fnos pattern of an explicit null check here unless the callers need a separate log for "account not found". I'll check that against the callers.

I'll rename the Jellyfin and Zspace per-account methods to the singular "Credential" form and drop the overload, which makes the comment simpler. Call sites for both renamed methods probably exist elsewhere and need updating. I'll find them by building. A test should check that the Emby lookup returns the matching account and returns null for an unknown id or when loading fails.